The keyline (candlestick) chart for a product keeps piling up old bars. Each time kline data for the current period is fetched, the new rows are added on top of the existing ones, which leaves duplicates. Each refresh should replace the data for that period instead.

The response handler reads jo["data"]["info"], takes its count as num, and walks the rows from last to first. Each row is appended to one of the per-period lists on the All_Message_With_Keyline entry for filtration, stored in App.keylinedatalist. Nothing clears that list first. So a second fetch for the same curr_keykine_type appends a full copy of the bars, and the chart shows duplicated, out-of-order data. The fix is to clear the target list just before the loop.

I pick the list by index from daylinelist1 through daylinelist11, using curr_keykine_type - 1. That means I only clear when the type is between 1 and 11, which avoids an index error for any other value. I also clear only when num > 0, so an empty response leaves the chart showing what it had. This probably matches how the appending loop chooses its list, but I still need to check that mapping. A test should fetch the same period twice and confirm the bar count stays the same, and should confirm an empty response keeps the existing bars.